The birthday month view breaks when the database holds many birthdays. If every day in the grid is full, filling the day boxes reads past the end of the persons array, and the last person placed before the overall limit is left out of that day's count. The view also leaks GDI handles: brushes, pens, fonts, string formats and graphics objects are created on every paint or scroll and never released, and the control's own drawing objects stay alive after it is disposed. A full month should render without errors, and repaint and scroll should not leak handles.

The loop that assigns persons to day boxes walks `persons` with `personIndex`. For each box it keeps placing people while the current entry has a non-zero id and its birthdate's month and day match the box. After placing one, it bumps `personIndex`, breaks once `personIndex > getMaxPersons() - 1`, and only after that check increments `personsPerDayIndex`. The while condition itself never looks at the array bounds. It relies on an id-0 terminator being there.

That reliance fails when the grid is full. The loader can fill every slot, leaving no terminator. Then the break stops the inner loop, but the next box re-enters the while and indexes `persons[personIndex]` past the end. There is a second fault in the same place. Because the break comes before the per-day increment, the last person placed for a day is not counted in `personsPerDayIndex`, which is probably the day's person count used later for drawing and scrolling. I plan to add `personIndex < persons.Length` as the first test in the while condition, so the short-circuit guards every later access. I also plan to move `personsPerDayIndex++` up next to `personIndex++`, so a placed person is always counted whether or not the overall limit is reached. I considered keeping the terminator as the only guard. That would hold only if the array were always one longer than what is filled. The loader is being changed to reserve the last slot for id 0, but an explicit bound in the view does not depend on that contract.

The rest is resource cleanup. `DrawHeader1` creates `myBrush` and `stringFormat` per paint, `DrawHeader2` creates `textFormat`, and `DrawDay` creates `stringFormatPerso` plus an unnamed red `Pen` for today's box. The scroll-up and scroll-down branches of the mouse handler call `CreateGraphics()` and drop the result. None of these objects are disposed, so every repaint or scroll click leaks GDI handles. I plan to dispose each of them at the end of its method, and to give the today pen a `using` block since it is a single draw call. These are small methods with straight-line drawing, so a trailing `Dispose()` keeps the edit small and readable. For the scroll branches, the `Graphics` has to be disposed after `DrawDay` and before the `return`.

The control also holds long-lived drawing objects as fields: `_pen`, `_font`, `_brush`, `_Header1Brush`, `_Header1Font`, the active, inactive and day-text background brushes, `dateNumberFont`, `dateNumberBrush` and `dayHeaderFormat`. `Dispose(bool)` currently only handles `components`. I plan to dispose all of these when `disposing` is true, before calling `base.Dispose`. This runs only on the managed path, which is the correct place for disposing other managed wrappers. It assumes every field is non-null by then. They are probably initialized at construction, but I should check that none of them is created lazily. It also assumes none of them is shared with or handed out to other code, because disposing a shared font or brush would break the other user.

Elsewhere, the loader now stops filling at `maxPersons - 1` so the final entry stays as the id-0 terminator, and it wraps its reader in try/finally. The view fix and the loader fix together mean a full grid has a terminator and a bounded scan.

A test should fill every day of the visible grid with `getMaxPersonsPerDay()` persons, then page the month away and back so the view reloads. It should assert that nothing throws and that exactly `getMaxPersons() - 1` persons with non-zero ids are loaded. The GDI leaks are harder to test directly. Checking that dispose and repeated paints run without exceptions is probably enough.